The resource dialog opens without its content. Nothing shows which resource is meant, and there is no field for the resource number, so OK has nothing to read. The page should show the resource name as its title, the resource icon (plus the action icon when there is one) and the name, and a focused number field preset to the known number. OK, or confirming the field, should accept the entry.

This page already holds the resource name, its icon, an optional action icon and the known number, m_strInfo_RessourceNummer. DoModalNotBlocking only stores the handler and returns the page. OnOk reads a field named IDC_EDIT_RESSOURCE. Nothing here overrides InitializePage to create that field or anything else, so the page probably comes up empty and OnOk finds no control. The sibling dialogs for quantity, tank level, tank number and sequence numbers get the same kind of override. I follow their build order: back button without message, default orientation, title, an Ok top button wired to OnOk, header, filler, the content, then ResumePageLayout(RootElement).

The field name must match exactly what OnOk reads. Enter in the edit box also triggers OnOk, and the box takes focus so the user can type at once. When m_strRessourceAktionICO is empty, I skip that drawable so the name label sits directly to the right of the resource icon. I keep plain EditTextProps(1) without a numeric input type, because resource numbers may not be purely numeric; OnOk's parsing still needs a look. A test should check that IDC_EDIT_RESSOURCE exists and is preset to the known number, that OK hands on the edited value, and that the layout is correct with and without an action icon.